Script text substitution in ReplaceString mishandles two cases. A $key$ that names a float variable comes out as an empty string, where it should show the float's value. A $ with no closing $ can throw when asserts are stripped, where the text should come through unchanged. Scripts that use float variables or a stray $ need to render correctly.

Today ReplaceString looks for the next $ after each opening one. When the key passes IsInt, it appends GetInt. Any other key falls through to GetString, so a float variable expands to empty. That is also how the doc comment describes it. For the closing $ the code relies on Debug.Assert. Since that only logs, termIndex can stay -1, and the following Substring call then throws. I'll add an IsFloat/GetFloat branch after the int check. Int keys still win, and string lookup remains the fallback, so an unknown key still becomes empty.

For the unclosed case I'd rather keep the text than drop it or throw. When termIndex is -1, I append everything from dotIndex on and break out of the loop. I'll keep the assert so the problem still gets logged. The doc comment needs updating to match. Tests should check that a float key expands to its value and that a trailing unmatched $ leaves the text intact. Callers such as the Bgm command may now pass script arguments through ReplaceString, so they probably benefit too.